Every talking NPC built in the Start scene setup has the same three lines of CanSpeak setup copied in after it is spawned: add the component, set the name tag and set the conversation. The Art Dealer is one of them. Spawning a speaking NPC should take one call. That keeps the sites consistent and stops one of them from missing the name tag or conversation.

Right now Npc builds the body: controller, animator, motor, the interactive child, CanBark. Then each caller bolts on a CanSpeak. The Art Dealer does it with AddComponent and then a second GetComponent<CanSpeak>() to set NameTag. Ilsa, Meira, Fedir, the Pilot and the Messenger repeat the same pattern. In every case the NameTag equals the name passed to Npc. Only the conversation id differs, for example "Ilsa Shop" and "Pilot On The Mountain".

I'll move CanSpeak creation into Npc and give it a conversation parameter. The name tag comes from the NPC name. Npc then adds CanSpeak before it calls SetActive(true). That means the component already exists when the object activates, instead of being added afterwards the way the callers do it now. I'm making the parameter required, not optional, because every current caller speaks. I'll still need to check whether any other Npc caller has to update its call or lacks a CanSpeak today. All the listed call sites, the Art Dealer included, pass their conversation id. A test should confirm that each spawned NPC has exactly one CanSpeak with NameTag equal to its name and the expected Conversation.